The grid column for the reduced/exempted tax amount (jme1, bound to phjmse) shows no footer total, or shows a wrong one. Users need the sum of this column in the footer so they can check the form's figures. The same column appears in several tax forms and needs this in each.

The jme1 column binds to the data field "phjmse". Its GridColumnSummaryItem is declared as a Sum over "jme1". "jme1" is the column's Name, not a field in the data source. DevExpress resolves a column summary's field name against the data fields, so the sum probably never finds any values and the footer comes out empty or zero. The fix is to point the summary at "phjmse", the column's FieldName. The display format "{0:n2}" stays as it is. I could drop the explicit field name and let the summary default to its owning column, but naming the field directly matches the other summaries in this designer code and is clearer.

The same mistake is copied into other forms' designer files, so I am correcting those too. One of them also has separate date-picker guard changes. A test should load rows with known phjmse values and check that the footer shows their sum formatted to two decimals.